When no LOS path exists, the camera control code builds a blocked LOS result by passing a hard-coded 1 as the status. Right after, it checks that status against the named blocked-status constant. The literal and the constant should not be able to drift apart and leave a blocked path misread.

When the chain in losHexLocChainList ends without a path, the code takes the last HexLocation. It builds a reason string naming that hex's ID and calls LOSAnalysisResult.MakeBlockedLOSAnalysisResult with a raw 1 as the status argument. The very next condition compares theLOSResult.losStatus against LOSAnalysisResult.losStatus_blocked. So correctness quietly depends on losStatus_blocked equalling 1. It probably does today, but I still need to check the constant's value. If it were ever renumbered, this branch would produce a result that the following check reads as not blocked.

The fix is to pass LOSAnalysisResult.losStatus_blocked instead of the literal. That ties the factory call and the later comparison to one definition. If the constant is 1, behaviour stays the same; if it isn't, this fixes a real bug. Nothing else needs to change. A test should pin down that a path ending with no LOS yields a result whose losStatus equals losStatus_blocked.